The hand-split partial parser files still declare their class as Cmd4Parser. The rest of the parser, which carries the rule return types such as yesNoAppend_return and dates_return, now uses Cmd3Parser. Rules like dif, gdif, v, xedit and truncateOpt1h therefore end up in a different class than their return types, and the build breaks. All partial pieces should belong to the single Cmd3Parser class so the command parser compiles again.

At present this fragment declares `public partial class Cmd4Parser : Parser`. The `dif` rule returns `Cmd4Parser.dif_return` and declares its `yesNoAppend653` local as `Cmd4Parser.yesNoAppend_return`. The other partial pieces are moving to `Cmd3Parser`, and the new return-scope file defines those `*_return` classes under `Cmd3Parser`. If this file stays on Cmd4Parser, its references point at a class that probably no longer holds those nested types. The partial-class split only works when every piece names the same class in the same `Gekko` namespace, so this file has to be renamed along with the others.

I could keep Cmd4Parser and add an alias, but C# partial classes cannot span two names. So I rename the class declaration and every qualified return type (`dif_return`, `yesNoAppend_return`) to Cmd3Parser and leave the rule logic alone. The `// dif :` comment describing the grammar stays the same. I still need to search the whole project for leftover `Cmd4Parser` references, including callers that construct the parser. The check afterwards is that the project compiles, and that a command with DIF, NODIF or UDIF still parses to the same ASTDIF tree.